The lock and unlock buttons on the lock screen can act on the wrong lock. If I pick a different lock with the page's arrows, the buttons still use the one that was selected when the screen first opened. When the network stalls, a lock or unlock request can hang with no end. The vibration length can also be misread on phones whose language uses a comma as the decimal separator. The buttons should act on the lock shown now, give up after a short wait, and vibrate for the configured time on every locale.

Both handlers, ClickButtonAsyncLockerUnlock and ClickButtonAsyncLockerLock, use LockerName as it stands. It is probably set only once, when the view model is built, as the opener view model does with OpenerName. Choosing another lock with the arrows probably updates the Seleccionado table, not this field. So I re-read the selection at the start of each handler. Locks are the Seleccionado rows whose Tipo is neither "1" nor "2", since "2" is the opener's type. The opener view models get the same re-read with Tipo = "2". If no row matches, I use "" and do not dereference null. I still need to check what the request does with an empty name.

The POST sets client.Timeout = -1, which I take to mean no limit. client.Execute then blocks for as long as the server or proxy stays silent. I set 5000 ms here and in the other view models. A timed-out request should then reach the existing response handling instead of freezing the button. I should confirm that path reports a failure and does not treat it as success.

The vibration seconds come from Configuration.Value, which is text, through Convert.ToDouble with the current culture. On a comma-decimal locale, "0.5" does not parse as half a second. I pass CultureInfo.InvariantCulture here, and the settings page and the other view models do the same, so every reader agrees on a dot. The code that saves the value probably also needs to write it with a dot, and I still need to look at it. Tests should pin three things. After switching locks, unlock and lock send the new name. "0.5" gives 500 ms under a comma culture. A server that never answers releases the call after the timeout.